Dropping a .P7M or .CXF file on the main form passes the whole path upper-cased to the save and launch steps. On case-sensitive file systems that path may not exist. The dropped path should keep its real case, and the extension check should stay case-insensitive.

Right now the drag-drop handler strips the quotes from the first dropped file and then runs UCase over the whole path. That upper-cased string is used twice: it is compared against ".P7M" and ".CXF" through Path.GetExtension, and it is handed to SalvaLinkCXF, which writes it into cxf2wegis.cfg for ESTRATTI2DXF.EXE to open later. The upper-casing was only there so the extension test would match whatever case the user's file had. As a side effect it rewrites folder and file names, so on a case-sensitive file system the saved link can point at nothing.

The fix keeps the path exactly as dropped, with only the quotes removed, and applies UCase to the result of GetExtension at the comparison. I am not renaming or changing the extension in place, because SalvaLinkCXF needs the real name. A test should drop names like "x.p7m" and "X.Cxf" inside a mixed-case folder and check that the saved link keeps the original case. The other drop and open handlers in the project also stop upper-casing the whole path, though not all in the same way.